The column-trimming code in the fertiliser selection form uses a generic counter named `num` for the column index it walks down while deleting nutrient columns. The name says nothing about its purpose. It should be renamed to something that says it is a column index, so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Before rebuilding the nutrient columns, this method trims both `dtDuengemittel` and `gvDuengemittel`. It sets a counter to the last column index and, if that index is at least 6, removes columns in a do/while loop, decrementing until the counter reaches 5. The six leading columns survive. The same variable is reused for the grid view pass. The only problem is the name `num`, which hides that it holds a column index. The same cleanup is happening across the project, replacing vague `num`/`str2` names with names that say what they hold.

I am renaming it to `iSpalte`, which follows the existing `i`-prefix Hungarian style and the German naming used elsewhere. I keep one variable shared by both loops rather than splitting it, and I leave the loop shape and the `>= 6` / `!= 5` bounds exactly as they are, so this is purely a rename. Nothing else in the method should refer to `num`, but I will check. A test only needs to confirm that after repeated refreshes both the table and the grid still keep their first six columns and drop the rest.